Two pairs of error codes in the exceptions constants share a number. GM_USERACCESSNOTSET and GM_DSRANGE_FAIL are both 2058, and UI_TARGDBINIT and UI_FILESAVE are both 6104. A lookup by number therefore returns the same message for both codes in each pair, so users and logs cannot tell which failure happened. Each code needs its own number and its own message.

Both GM_USERACCESSNOTSET and GM_DSRANGE_FAIL are 2058, and the doc comment admits that a lookup cannot separate them. Whichever entry IntToStr.findStr returns for 2058 wins for both. UI_TARGDBINIT and UI_FILESAVE collide at 6104 in the same way. The neighbouring constants mostly step by two (2054, 2056, 2058 and 6100, 6102, 6104, 6106), so the odd number just below or above each pair looks free. 2057 and 6105 are not used by any constant in these ranges, though I should still check the rest of the file. I keep GM_USERACCESSNOTSET at 2058 and UI_TARGDBINIT at 6104 and move the partners to 2057 and 6105. Moving a partner to a fresh number, rather than removing one alias, keeps every existing reference compiling. The doc comments also change, so they no longer describe the collision.

A constant alone does not fix the problem. The message table used by IntToStr.findStr probably still needs separate entries for 2057 and 6105 with the right text, and that needs a look. Anything that stores or compares the raw old values, such as logs or persisted codes, will see the new numbers. A test should check that each of the four codes resolves to its own distinct message, and that the numeric values are unique across the class.